When the build stops and the level is rolled back to its snapshot, the [ComponentSnapshot] values come back, but every physics body stays where the simulation left it, still moving. After a stop, a car or other body sits mid-motion while the rest of the level is reset. Restoring a snapshot should also put every body in the scene back where it was, moving as it was then.

Right now Snapshot records the [ComponentSnapshot] fields and properties of every snapshot component, including private ones and those on base classes. Restore writes those values back into the components that still exist, then goes over the surviving components again. Rigidbody2D state is not part of any of that. A body's position, rotation, velocity and angularVelocity belong to the physics engine, not to our annotated members. So after a rollback the bodies keep whatever the steps left them with. I could tag members or add snapshot components to bodies, but that means touching every prefab and still missing bodies nobody annotated. Instead the constructor can collect every Rigidbody2D in the scene with Object.FindObjectsOfType and store those four values in an array of tuples.

In Restore I write them back before the final pass over components, so that pass sees bodies already in place. I skip bodies that were destroyed since, using Unity's null check, the same way components are handled. Bodies created after the snapshot are left alone. The test should give a standalone body a known position, rotation, velocity and angular velocity, let the simulation move it, and check that it has changed. After the build state is set again, all four values should match exactly, alongside the existing step and time reset checks.